Three test classes that point the user data store at a temporary folder each copy the same setup and cleanup code, and the copies have drifted: the preset library tests do not restore localization settings afterwards. I want one shared setup so every such test cleans up the same way.

Right now PresetLibraryTests makes its own temp directory and saves the current UserDataStore.Current. It points the store at a "data" subfolder and restores everything in its own Dispose. That Dispose puts back the previous store, reloads Settings.Default and deletes the folder, but it never reloads LocalizationSettings.Default. StartupStorageTests does reload it. OperationLogTests and StartupStorageTests carry near-identical copies of the same code. So one class can leave changed localization settings behind for the next test in the "UserDataStore" collection. I'll move the temp root, the store swap and the full cleanup into one abstract base class that all three derive from. Each class keeps only its own specifics.

For PresetLibraryTests, the base constructor runs first. Root exists and the store already points at the temp folder before this constructor sets NastawConfFile and BackupFolder under Root. Dispose then reloads Settings, so those overrides don't leak. Each class keeps its [Collection("UserDataStore")] attribute so they still never run in parallel. All temp folders will share the "cyrito-" prefix, which is harmless. The existing tests should still pass unchanged apart from using Root.